In the drop item display, the sixth mahjong tile shows the fifth tile's icon. Every mahjong drop should show its own artwork so players can tell the tiles apart, and this duplicate currently makes the sixth tile look like the fifth.

In DropItem there is a hard-coded array of texture paths. The mahjong run goes ico_mahjong_03, 04, 05, then 05 again, then 07. The second 05 sits exactly where 06 belongs, so it looks like a copy-paste slip. Whatever indexes into this array to pick a drop's icon probably lands on that slot for the sixth tile and loads the wrong texture.

The fix is to change that one entry to ico_mahjong_06. I won't reorder or regenerate the list, because its positions probably line up with item ids elsewhere, and shifting anything would break the entries after it. I still need to check that an ico_mahjong_06 asset exists under Assets/Art/ZZTextures/Mahjong. A good test is that each mahjong slot resolves to a distinct texture, and in particular that the sixth slot loads ico_mahjong_06.